In the schedule editing dialog, the Summary row of a daily schedule is too long for the value half of the property grid, so users cannot read it whole. The dialog should be wide enough for that summary to show in full, and a test should keep it that way.

The schedule form sets its ClientSize to 420 by 480. The grid fills the form, and a property grid splits its width between labels and values, so a daily schedule summary set to repeat every second within a day is cut off in the value column. The fix is to make the form wider, to 900 by 480. The height stays at 480. I keep the grid's split and the summary text as they are, because the summary wording is what users need to read, and shortening it would lose detail.

To stop the dialog from narrowing again, I extend the existing daily-schedule UI test. After it sets "Runs in a day" to Repeatedly and "Time unit" to Second, it reads the Summary row's value. It measures that text with TextRenderer.MeasureText in the grid's font and records whether the width is less than half the grid's client width minus 16, which leaves some margin. The test then asserts that this fact is "True", next to the existing row-order facts.